The search results list in the multiple search/replace tool leaks GDI resources while it paints. Each owner-drawn item creates fresh solid brushes for the gray line numbers, black text, yellow highlight fill and blue highlighted text, and never disposes of them. This happens for every line of context on every repaint, so scrolling or re-running a search on a large result set piles up GDI handles until the finalizer catches up. Over a long session that can degrade or break drawing. Painting should look exactly the same as today, without allocating a throwaway brush for every call.

The owner-draw handlers for the results list draw each entry in pieces. First comes an optional line number in gray, guarded by Properties.Settings.Default.ShowLineNumbers. Then the text before the match in black, a yellow rectangle under the match, the match itself in bold blue, and the remaining text in black. The context-line branch repeats this pattern for a match's own line, for a line where a multi-line match ends, and, in the plain else case, for an ordinary line in black. Every one of these calls passes a brush built inline as new SolidBrush(Color.X). Nothing wraps it in a using block or disposes of it, so each DrawString or FillRectangle leaves behind an undisposed GDI+ brush.

The colours are all fixed: Gray, Black, Yellow and Blue. Nothing depends on settings or on the item's selection state, so there is no reason to allocate a brush per call. The framework's Brushes class exposes a cached, shared SolidBrush for each of these named colours. These must not be disposed, and the code never disposes of them anyway, so nothing extra is needed. Swapping each inline construction for Brushes.Gray, Brushes.Black, Brushes.Yellow or Brushes.Blue gives the same pixels with no per-call allocation and no leak.

I could instead wrap each brush in a using statement. That keeps the allocation churn and makes already dense drawing code noisier. Hoisting four brush fields onto the form and disposing of them in Dispose would also work, but it means lifecycle code for something the framework already provides. Since the colours never vary, the stock brushes are the simplest fit. If selection-aware colours (for example highlight text on a selected row) are wanted later, that would call for brushes picked per draw. That is a separate feature, and I am not adding it here.

The edge cases are mostly about making sure every spot is covered. The line-number draw appears in both the single-result path and the context path. The yellow fill has to stay before the blue bold highlight text, as the existing comment notes, or the fill would cover the text. I am keeping that order unchanged. The fonts, FontRegular and FontBold, are separate objects and I am not touching them here, though how they are created and released probably deserves its own look. Measurement via MeasureString and the rectangle layout stay as they are, so widths, and the lineWidth computed for horizontal extent, are unaffected.

Other places in the project that paint with inline brushes or pens probably have the same problem. The other owner-drawn controls or preview panes still need a look so the fix is applied consistently rather than only in this file. Any Pen created inline with a fixed colour could likewise use the Pens class.

This is hard to unit test directly, since it lives in paint handlers. A useful check is to render the results list into a bitmap before and after and confirm the pixels match, with line numbers both enabled and disabled and with a multi-line match present. That covers the start-line, end-line and plain-line branches. Alongside that, the process's GDI object count should stay flat while the list repaints many times over a large result set.